The rule tests still assume the old level layout, where level 1 serves only popcorn and nothing is previewed for the next level. Level 1 now serves popcorn and soda, and it shows IceCream's dishes as the next level's, partly locked. Other levels shift the same way. The rule tests need to check the new progression, including the case where the player has unlocked everything. They also must stop assuming the first customer to order sits at Table0/Chair0.

Right now the order-preparation test expects prepareOrder(true) on a fresh cafe to return PinkCup, the same as prepareOrder(false). At level 2 it expects every "true" order to be partly locked. With the new level map, level 1 unlocks machines 0 and 1 and partly locks machine 2. Level 2 unlocks 1 and 2 and partly locks 3. So on a fresh cafe the next-level order is probably Kulfi, and at level 2 it is probably hot dog dishes. I'll assert the item type HOT_DOG instead of the locked flag, so the test pins down which machine the preview comes from and not just that the dish is locked. I'll keep the check that the ordinary orders are never locked, and keep the 1-or-2 order sizes.

There is one more case to pin down. When the unlock-all preference is set, nothing is left to preview. Probably prepareOrder(true) then falls back to a normal dish. I'll set GameConstants.isunlockAll, rebuild the cafe, and expect PinkCup. This goes at the end of the test so that it does not affect the earlier assertions.

The half-patience reward test waits on Table0/Chair0's order box and takes that customer. With soda on the menu, that customer may not have ordered popcorn. Then ServeFirstCustomer serves a different chair and the reward check breaks. I'll use the base-class helper that waits for whichever chair's order is popcorn ("0"). ServeFirstCustomer uses the same helper, so the customer I watch is the one that gets served.